The example program builds its test deck inline, a 10 by 10 floor on the island with a wall at z = 5 and a doorway at x = 7. The new test project needs that same deck for citizen pathfinding tests, but cannot reach it without copying the block layout. Make the deck available from the example so tests and the example share one definition.

Today the example's main routine creates a BlockConstruct positioned at (0, 5, 0). It fills the floor layer at y = -1 across x 0 to 9 and z 0 to 9, raises a two-high wall along z = 5, and removes the two wall cells at x = 7 to open a doorway. It then hands the result straight to the citizen walk request. The layout lives only in local code, so a test that wants the same walkable deck would have to duplicate those four fill and remove calls and could drift from the example. I am adding xunit tests with a shared Game helper, and those tests will probably want this deck too.

I'll move the construction into a public static method on the example class that returns the deck, and have the main routine call it, so its behaviour stays the same. I'm not adding a builder class or parameters. One fixed layout is all anyone needs now, and a public method is the smallest thing a test can call. The summary comment keeps the description and now states that the wall is at z = 5. A test built on it should check that a citizen has to go through the doorway at x = 7 to cross from one half to the other. I still need to look at whether the test project references the example assembly.